The inventory receive-order list query no longer builds now that the project uses Entity Framework 6. EF6 moved the object-context types into its own package under new namespaces, while this query still builds its filter parameters and result query with the old framework types. The generated entity classes and the data context are moving to the EF6 types, so this query has to follow. The filters must behave exactly as before: bill-number search, date range and status, plus sorting, paging and the total count.

This method builds the receive-order list from a Hashtable of filters. It adds an "it.FNumber like" clause with the value wrapped in percent signs. It adds a between clause on FBillDate when a from-date is given, and the to-date falls back to the current time when none is supplied. It adds an equality clause on FStatusId, then ends the where text with "1=1". Each clause has a matching ObjectParameter, which goes into a list and is then copied into an array. The method calls Where and OrderBy with Entity SQL strings on dbEntities.InvReceiveOrder, takes totalCount from the filtered query before paging, and pages afterwards.

The problem is that every ObjectParameter, the parameter array and the resulting ObjectQuery<InvReceiveOrder> are written with the fully qualified System.Data.Objects names. Those are the framework-bundled EF types. The generated models now inherit EntityObject and use EdmEntityTypeAttribute and StructuralObject from System.Data.Entity.Core.Objects.DataClasses. The context pulls in System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient. So InvReceiveOrder probably becomes an EF6 ObjectSet, and its Where returns an EF6 ObjectQuery that only accepts EF6 ObjectParameter instances. The old and new types are unrelated, so the old names here cause a type mismatch, or fail to resolve outright if the old assembly reference is dropped.

The fix is to replace each System.Data.Objects qualification with System.Data.Entity.Core.Objects. That covers the list's element type, the four parameter constructions, the array, the foreach variable and the query variable. Most of the other DAO and model files switch their using directive, and the obvious alternative is to do the same here and shorten the names. But this file already writes the types out in full at every use site. I keep that style so the change stays a pure namespace swap and is easy to check against the rest of the migration. I also drop the using for LanleRel.Comm.Exceptions, since I expect nothing in this file to rely on it, and I will confirm that before removing it.

Nothing about the query logic changes. The Entity SQL text, the "it." alias, the parameter names FNumberParam, FBillDateFrom, FBillDateTo and FStatusId, and the rule that a lone to-date is ignored all stay the same. So do the percent wrapping, the "1=1" terminator and the sort string built from sortField and paggingParams.Dir. EF6 keeps the string-based Where(string, params ObjectParameter[]) and OrderBy(string) on ObjectQuery, so those calls should carry over unchanged. Parameter names still have to match the @names in the where text, and the Hashtable checks keep them paired as before.

Other DAOs that build ObjectParameter lists the same way, including the send-order counterpart, probably need the same treatment. Any place that fully qualifies System.Data.Objects or System.Data.EntityClient instead of relying on a using directive will fail to compile. I should search the whole solution for those namespace strings rather than trust the compiler to find them one at a time. The project references also need to move to the EF6 package, and the .edmx code generation needs to emit EF6 types so regenerated models don't revert.

A test should run this listing against a known data set and check several cases. With no filters, all rows come back and totalCount matches. A partial bill number matches inside a longer FNumber. A from-date alone bounds the range up to now. A to-date alone has no effect. A status filter narrows the results. Sorting in both directions orders correctly. Finally, totalCount must reflect the full filtered set, not just the current page.